The method that maps a `DataType` to its SQL column type name, `ConvertToSQLName`, builds its result in a local variable whose name says nothing about what it holds. That makes the method harder to read and review. The local variable should have a name that describes its contents. The mapping, the method's signature and the values it returns must stay exactly as they are.

`ConvertToSQLName` switches on `dataType` and writes a SQL type string into a local called `vis`, then returns it. Each case except `default` sets the string. `SingleChoice` gives INT. `Number` gives DECIMAL(14,4) when `size` is 7 and INT otherwise. Date, Time and DateTime give DATETIME. Memo, MultiChoice and HTML give NVARCHAR(MAX). Text and Password give bare NVARCHAR. Currency gives MONEY and Boolean gives BIT. Any other value falls to `default` and the empty string comes back. The name `vis` gives no hint of what it holds. This is part of a wider naming cleanup that also touches names like `dggTable` and `jsSQL` in other files.

I am renaming the local to `sqlName` at its declaration, in every branch and at the return. The variable is local, so no caller can be affected. I am deliberately not touching the switch or the literal strings, the `size == 7` check, or the empty-string default. Changing any of them would change behaviour, which is out of scope here. A plain rename should compile to the same results. Existing tests, or a quick table-driven test over each `DataType`, should still pass unchanged, including `Number` with and without `size == 7` and an unmapped value returning "".